The static Product helpers in CalreLor.Core, such as IsVentilationUsableWithCabinet and HasSetComponents, can only be called as Helper.Method(product). Callers want to write them as methods on the product itself, which reads more naturally and makes the helpers easier to find, while keeping behaviour the same.

Right now IsVentilationUsableWithCabinet(Product ventilation, Product cabinet) and HasSetComponents(Product product) are plain static methods. Every caller has to go through the helper class and pass the product explicitly. The same holds for the related helpers in this partial class: IsCabinet, IsBusbar, GetPositionText, SetsComponentPlaceholders and others. I want to mark the first parameter with `this` so each becomes an extension method on Product. I am not writing instance wrappers on Product, because that would spread Core logic into the product type.

Adding `this` is source-compatible, so existing calls like Helper.IsCabinet(product) keep compiling. Bodies stay untouched. HasSetComponents still treats null and an empty list alike, and the ventilation depth comparison is unchanged. The type-id helpers, such as IsVentilation, keep their null-propagating checks, though a null receiver now looks like an instance call.

Two things still need a look. The containing class must be static and non-nested, which `public static partial class Helper` appears to satisfy. I also need to check for name clashes with existing Product instance members or with other extension methods in scope.

For tests, I would call each method in both static and extension form and confirm the results match, including a null product for the type-id checks.